Closing a generic IL2CPP method over a type argument is currently spelled out in full everywhere it happens. The same long reflection chain is repeated in the EntityManager partial and in the generated method-info stores for EntityCommandBuffer. That repetition is hard to read and easy to get subtly wrong. Each call site should state only which method to close and over which type.

Right now `Closed<T>` looks up the generic method definition on EntityManager with `IL2CPP.GetIl2CppMethod`. It then wraps that definition in an `Il2CppSystem.Reflection.MethodInfo` and calls `MakeGenericMethod` with an `Il2CppReferenceArray` holding T's `Il2CppSystem.Type`. Finally it turns the result back into a native pointer with `il2cpp_method_get_from_reflection`. The EntityCommandBuffer store for AddComponent inlines the same closing chain, differing in the owning class pointer and in taking its definition from `NativeMethodInfoPtr_AddComponent_Public_Void_Entity_T_0` rather than a `GetIl2CppMethod` lookup.

I'll move the closing step into one generic helper that takes a definition pointer and returns the closed method pointer. `Closed<T>` then shrinks to looking up the definition and passing it to `ResolveGenericMethod<T>`, and the `Il2CppInterop.Runtime.InteropTypes.Arrays` import goes away here. I'm not writing `ResolveGenericMethod<T>` in this file, so where it lives and how it sits next to the `Close<T>` helper the EntityCommandBuffer side calls still needs a look.

One detail in the existing code is that `il2cpp_method_get_object` gets the owning class pointer. The shared helper must get an equivalent `MethodInfo` object without that argument, or otherwise take it into account. A test should check that the closed pointer for a given T comes out the same before and after the change.